On phones whose locale groups digits with dots, a car price shows as "1.800". Tapping buy on such a car fails instead of opening the not-enough-coins window. Buying should behave the same whatever number format the phone uses, and the garage test should cover it.

The buy handler in NGUIBuyCar looks for a comma in the price label. If it finds one, it removes it. If not, it hands the text straight to int.Parse. Under a dot-grouping culture like de-DE, the price probably has no comma but does contain a dot, so the plain parse throws. The purchase then never gets to compare the price with the player's coins. Passing AllowThousands lets the current culture's group separator through, which is better than stripping one hard-coded character. The same pattern in the score parsing needs the same treatment.

The existing garage test already leaves the player with 500 coins and then moves to the next car. I'll run "click Car-Right" and "click BuyCar" under de-DE, since the label is probably formatted when the car is shown. I'll restore the previous culture in a finally block so later tests aren't affected. Seeing NotEnoughCoinsWindow afterwards shows the dotted price parsed to a number above 500.